When a manager picks a different Hikvision terminal in the Time Control tab and saves, card events keep coming from the terminal that was chosen before. Attendances open and close from the wrong device, and the newly chosen one may be ignored. After saving, only the newly selected terminal should drive attendance. The old device's alarm channel and login should be released. Failures while processing a card event should also reach the user as a notification instead of going only to the log.

Today ScanerWorker logs in and arms the alarm channel with NET_DVR_SetupAlarmChan_V41, but it only tests the return value against zero and never keeps it. Dispose only writes a log line. On the save path, the control creates a ScanerWorker only when BiometricPlugin.ScanerWorker is null. So once one worker exists, saving another controller never replaces it, and nothing tears down the old device session. That matches the symptom: the old terminal keeps raising card events.

I'll store the alarm handle in a field initialised to -1, the same way m_lUserID is. Dispose then closes the alarm channel with NET_DVR_CloseAlarmChan_V30, logs out the user, and calls NET_DVR_Cleanup. Each close is guarded by >= 0 so a half-failed login doesn't call close on an invalid handle. On save, the control disposes the existing worker and always creates a new one. The CardRolled unsubscribe/resubscribe stays as it is.

One thing still needs a look: NET_DVR_Cleanup is SDK-wide. The new worker must run its own init in Login, which the comment in Dispose suggests it does. Otherwise the new connection would break.

Alongside this, ProcessCommAlarmACS notifies the user with Resources.ErrorSend when it fails. OnCardRolled logs at Error and notifies with the open/close failure text. The grid refresh after agent windows is marshalled through Invoke, and a null controller list is treated as empty. A test should save a second terminal, check that its recognition opens an attendance, check that the previous terminal's checkOut no longer closes it, and then restore the original selection.